The "change default folder" entry on the folder right-click menu appears or hides based on the folder currently open in the explorer, not the folder the user right-clicked. Right-clicking an ordinary folder while Inbox is open wrongly offers it. Visibility should follow the right-clicked folder.

Today the visibility callback behind ctxChangeFolder checks whether ActiveExplorer().CurrentFolder.Name, lowercased, contains "sent" or "inbox". It never looks at the folder the menu was opened on. The existing test shows the mismatch. For a right-clicked "Empty " + id folder under Inbox, it only asserts that ctxAddFolder is not visible. That means ctxChangeFolder could still be visible there and the test would pass. I'll make the callback read the name from control.Context, cast to Folder, so the right-clicked folder decides, as it already does for adding.

Then I'll tighten the test. For that right-clicked empty folder, no ContextMenuFolder control may be visible at all. This pins both items to the clicked folder, since "Empty " + id contains neither "sent" nor "inbox" (assuming id doesn't either). The plain evaluation without a folder argument still expects both ctxAddFolder and ctxChangeFolder. That probably relies on the harness passing the current folder as context, which still needs a look.